The PolygonAngle component reports the wrong inner angle at reflex corners of a closed planar polygon. Today every corner comes out between 0 and 180 degrees. For a clockwise L-shape, the inner corner reads 90 when it should read 270, and the completed angle is thrown off the same way. Closed planar polygons should report true interior angles whichever way they are drawn, so that reflex corners read above 180. Open polygons, and closed ones that are not planar, should behave as they do now.

Right now each corner angle comes from Vector3d.VectorAngle between the previous segment's forward direction and the current segment reversed. That overload has no sign, so it can only return a value from 0 to 180 degrees, and a reflex corner looks the same as its convex mirror. To tell them apart I need a reference plane with a known turning direction. So when the polygon is closed and fce.TryGetPlane succeeds, I take that plane. If ClosedCurveOrientation says the curve is clockwise in it, I flip the plane so the polygon always runs counter-clockwise. Then I use the plane overload of VectorAngle, with the reversed current segment as the first argument and the previous forward vector as the second. I expect that order to measure the interior side, so reflex corners read above 180. I still need to check the direction convention of that overload against the L test.

An open polyline has no inside, and a non-planar closed one has no single plane, so both keep the old unsigned formula. That matches the current comment that open polygons skip their end points. The completed angle is 360 minus each corner, so it follows on its own and reflex corners now give values below 180. The existing triangle test should still give 45, 90, 45. A new test should draw the L clockwise and expect 90, 90, 90, 270, 90, 90, which also covers the flip. A counter-clockwise case would be worth adding too.